The key overlay code is hard to follow because several names say the wrong thing. The line that tracks mouse movement in the little joystick tray is named as if it were a crosshair. The default key table is named as if it were about size, when it is really the compact layout. The method that builds one key tile has a cryptic two-letter name. A parsed button code is held in a variable called "macro". The accent colour is a single capital letter. Please rename these so the names match what they are, with no change in behaviour.

The overlay builds its key layout in Apply. It parses the accent colour from the settings into a local named A, falling back to a purple if parsing fails. It uses that colour's weighted brightness to choose between T.Ink and T.Text for the Ink brush. It then clears the tiles and resets a field named Cross. For the non-full layouts it picks a row table: GamepadRows for "gamepad", NumpadRows for "numpad", and otherwise SizeRows. A row-building path splits tokens on '|' and parses d[1] into an int named macro. It passes that int to Sq, which makes a Tile whose Btn holds it. The mouse tray draws a Line named Cross from the centre of a circle, plus a dot at its tip. Move pushes the tip toward the damped cursor velocity.

The problem is naming, not logic. The Line is not a cross. It is a single stroke that starts at the centre, with only its end point moving, so it acts like a joystick stick. The value parsed from d[1] goes into Tile.Btn, so it is a button or key code, not a macro. The fallback table starts with rows like ESC 1–5 and TAB Q–T, which makes it the compact layout rather than anything about size. Sq says nothing about building a keycap tile. The one-letter local A sits near other single-letter names like S and T, which makes Apply harder to scan.

I'll rename Cross to Stick everywhere it appears: the field declaration, the reset in Apply, the construction in the tray builder, the null guard in Move, and the X2/Y2 comparisons and assignments. I'll rename SizeRows to CompactRows in both its declaration and the fallback branch. Sq becomes Keycap, and macro becomes button. I'll keep the parameter name btn in Keycap, since it already matches Tile.Btn. The local A becomes accent in lower case so it does not clash with the Accent brush field. A case-only difference is legal in C#, but it is still easy to misread. I could pick a more distinct name like accentColor, but accent keeps the brightness line short and reads clearly next to Accent being assigned.

I considered folding in small cleanups while I'm here, such as pulling the brightness weights into a helper. I'm leaving them alone. This should be a pure rename, so it is easy to review and cannot change the rendered overlay. The thresholds and the fallback colour stay exactly as they are.

The edge cases are about completeness. Every use of Cross, SizeRows and Sq has to be updated, or the build breaks. If any of them were referenced outside this class, those callers would need updating too. Cross and Sq are private, though, and SizeRows is private static, so that probably cannot happen. A project-wide search for the old names is still worth doing, in case of reflection or comments. The doc comment on Move already talks about "the little stick", which now matches the field name. Layout strings like "gamepad", "numpad" and "full" are untouched, so saved settings still resolve to the same layouts.

There is no behaviour to test beyond what exists now. A check can confirm that a non-gamepad, non-numpad layout still produces the same rows, starting with ESC and TAB. It can also confirm that the stick's end point still tracks cursor motion and returns to the centre when idle, and that the Ink colour choice for a given accent string is unchanged. Compiling cleanly is the main guard here.